When several assets share one parent bundle, setting the same downloaded asset list a second time, after the bundle has been fetched and extracted, still reports differences. A repeated identical list should report nothing, or bundles get downloaded over and over.

Right now the manager writes to `downloadedAssetInformationTable` only inside the block that adds a new entry to `diff`. That causes two faults. First, the entry is stored as `diffAsset`, which for a child is its parent bundle, so child "f" ends up recorded as "p". Second, a second child of the same parent, such as "g", never gets into that block because "p" is already in `diff`. Its table entry stays stale. On the next call both children probably compare as changed again.

I'll keep the add-once guard for `diff`, since a shared bundle should still appear once. The table update moves out of that guard and runs whenever `diffAsset` is non-null, and it stores `inf` itself. The test adds "g" under f's parent and keeps the first expectation of b, c, d, e, p. It then writes every file, passes the same list again, and asserts that the diff is empty.